The UI tests make every caller of Ui.AlAbrir defer its own work. Handlers that open another modal window, or that act on a form whose Load is still running (Mesas calls DoEvents there), have to wrap themselves in BeginInvoke, a local Despues or Mostrada helper, or Caja.AlAbrir<T>. That boilerplate is repeated across several test classes, and if someone forgets it the test hangs or acts on a half-loaded window. Ui.AlAbrir should run a handler only against a loaded modal dialog, in a state where that handler may itself open further dialogs. Tests could then write their handlers directly.

Right now the Ui timer hands a handler to any form that is modal or has an owner, and it calls the handler inside its own tick. Two problems follow. The timer does not re-enter while that handler runs, so any dialog the handler opens goes unanswered. The handler can also receive a form that is not fully shown yet. Mesas, for example, pumps messages with DoEvents in its Load. Each test file works around this on its own. In this file, the two tests that inspect the duplicate-document grid and cancel a sale wrap their bodies in a private Despues that does f.BeginInvoke. Other files have Mostrada, which checks Form's private shown_raised, and a typed Caja.AlAbrir<T> that skips non-dialog owned windows.

I'd rather fix this once inside Ui than keep spreading helpers. In the tick, I'll skip any form that isn't modal, and any modal form that hasn't been shown yet. That drops the owned-but-not-modal case such as Cobrar's wait window, which is the reason Caja.AlAbrir<T> exists. Once a handler is dequeued, Ui should invoke it asynchronously instead of calling it inline, so the timer stays free to answer the windows the handler opens. With that in place, the Despues helper in this file can go, and the handlers become plain lambdas. The same cleanup applies to the other test classes. Caja.AlAbrir<T> can go too, and the caller that needs the typed form casts to it itself.

Edge cases: a form that is already in seen must not be handed out again while it stays open. Tests that leave MainMenu.MainFrom set could leak into later tests, so Dispose should reset it. The existing tests should serve as the pins. The duplicate-document flow, the cancel flow, the table picker and the quantity dialog chained from MainMenu must all still finish without hanging.